Two places in the test harness each decide on their own which characters count as live enemies: the test base class and the host's status line. The rule is not the player and not tagged "Dead". If one copy changes and the other does not, tests and diagnostics will disagree. There should be one definition of a live enemy that tests and the status report both use.

Right now `Play` has a protected static `Enemies()` that finds every `CharacterController` and keeps those that are not `isPlayer` and whose tag is not "Dead". `Host` has a private `Enemies(int side)` that repeats that same filter inline and adds a sign check on the x offset from the player. The rule lives in two copies. I'll move it into `Host` as a public parameterless `Enemies()`, since `Host` is a static class that both the tests and the status text can reach. The side-based helper then becomes `Distances(int side)`, which builds on it. Renaming it avoids an overload that returns a string next to one that returns an array, which would be confusing.

In `Play`, `Closest()` calls `Host.Enemies()`. `JobTests` inherits from `Play`, so its three unqualified `Enemies()` calls would no longer compile and need to be qualified too. Behaviour should stay identical. The existing assertions about spawn positions, wave range and non-empty enemies after a reset are what keep that honest.